The QR login scan handler carries leftovers that do nothing: a single-use format constant and a `format` string that is computed but never read. Clear them out so the scan path reads plainly, without changing which codes are accepted or how a result is handled.

Right now the scan handler declares a local constant BARCODEFORMAT set to QR_CODE and uses it only once, to fill PossibleFormats in MobileBarcodeScanningOptions. Inside the BeginInvokeOnMainThread callback it also builds `format` from result?.BarcodeFormat, and nothing reads it. Only `text` is used afterwards. Neither does any harm, but they suggest the format matters when it does not, and unused locals probably produce compiler warnings. I could keep the constant for readability, but ZXing.BarcodeFormat.QR_CODE inline is just as clear. So I inline it and drop `format` entirely.

Behaviour has to stay exactly the same. The scanner still accepts only QR codes, the `text` null-coalescing is untouched, and the pop-then-navigate order after it is left alone. The same kind of dead-local cleanup is going into other files in the project at the same time. A check only needs to confirm that scanning a QR code still logs in as before, and that the build has no new warnings.